The text dump of the game state during play gives only summary figures: coins, lives, bricks left, ball count and paddle x. It does not say where anything on the field is. For debugging and for writing tests, the dump should also list each moving thing in play (balls, falling elements, butterflies, dragons, boss elements) with its position.

In the play branch, Host builds one summary line from game.playState, coins, lifes, a count of breakable, undestroyed active bricks, activeBalls.Count and the paddle's x. When a test fails on something a ball or a falling bonus did, that line cannot say where those objects were. I want one extra indented line per moving object, giving a kind label and its x,y. I format with InvariantCulture and two decimals, as the existing line does, so output stays stable across locales.

I walk Objects() and keep only activeInHierarchy objects, so pooled or hidden ones do not show up. I classify each object in priority order. Membership in game.activeBalls comes first, because a ball is known by that list and not by a component. After that I check for FallingElement (including its fallingElementType, so coin and bonus drops can be told apart), then Butterfly, Dragon and BossElement. Anything else gets null and is skipped. The test should assert the new lines: a released ball shows as "ball at x,y", and a falling element names its type. Bricks stay out of this list because they are already counted.